When adding media files or a marquee to a zone on the screen page fails at the database step, the item still shows in the zone's in-memory lists even though no rows for it were saved. For media, one failed file also stops the rest of the selected files from being added, and the follow-up work (list refresh, progress, mask) is skipped. The progress indicator stays visible after such failures, and also when nothing ends up added to an empty zone. A failed insert should leave the lists as they were, the other files should still be added, and progress should always be cleared.

In button_add_media_Click, each selected file becomes a newMeterial that goes into m_zoneMeterialList before its database rows are written. If the insert fails, the handler logs errorMsg and returns. That leaves an item in memory with nothing behind it in the database. It also abandons the loop, so later files are never tried, and it skips everything after the loop: the list handling, the progress and the mask. button_add_marquee_Click has the same ordering. The marquee is already in m_zoneMeterialList and m_meterialList, and the view list has been rebuilt, before InsertMarquee and the two inserts after it run. Each of those three failure branches logs and returns, leaving the marquee in both lists and the progress showing.

I could move the inserts ahead of the list updates. But the code and its comments clearly rely on this order: the item joins the zone list first, and the marquee's view list is rebuilt before its rows go in. Reordering would reach into code I'd rather not disturb. Undoing the in-memory add on failure is smaller and keeps that order. For media, I'll replace the return with removing newMeterial from m_zoneMeterialList. Control then leaves the switch through its existing break, and the loop moves on to the next file, so one bad file no longer blocks the rest and the code after the loop still runs. For the marquee, stopping is still right because it's a single item. Each failure branch will remove it from both lists and hide the progress before returning.

Edge cases: if every media insert fails and the zone was empty, m_meterialList.Count is 0. That branch picks the first tab and returns, and today it never hides the progress either. That happens when the dialog gives no usable file too, so I'll call HideProgress there and update the comment to cover both causes. It probably holds that m_meterialList is rebuilt from the zone list after the loop, but I need to check that before trusting the count. For the marquee, the view list was rebuilt while the marquee was still in it. After removing it from m_meterialList I need to check whether the bound view refreshes by itself or needs a rebuild. I also need to check whether any rows written by an earlier successful insert stay behind when a later one fails.

A test should force one media insert out of several to fail. It should then check that only the successful files are in the zone list, that the later files are still inserted, and that progress is hidden. A second case: every insert fails on an empty zone, and the first tab is selected with progress hidden. For the marquee, a failure at each of the three inserts should leave both lists as they were before the click and the progress hidden.